The invoice forms still build their report parameters and pick-list entries with the WeldanoItem type, while the shared item type the project now uses is named AmisysItem. Code across the forms is inconsistent and will stop compiling once the old name goes away. This form, which opens the bill report with its HeaderVisible, strIds1, strType, Header and BankAccIds parameters and fills the City pick list from keyword group 2, should use the current item type. Report output and city selection should behave exactly as before.

Right now this form uses WeldanoItem in two places. The print path builds a parameter list for rptViewer with the four-argument constructor: a name, 0, a value, and 0. It passes HeaderVisible, strIds1, strType set to "IO", Header, and BankAccIds. BankAccIds comes from ObjAccountDL.GetIds on the bank and cash group numbers joined with a comma. The City lookup creates a WeldanoItem for the selection, then fills frmList.Myitems with two-argument items that carry each keyword's KeyValue and GrpNo from FillList(2).

The need is a rename. The other invoice and GInvoice forms are moving from WeldanoItem to AmisysItem, and the parameter lists and combo entries there keep their shapes, just under the new name. I will do the same here: swap the type name in the declarations, the list element types and the constructor calls, and touch nothing else. The types of rptViewer.ParameterList and frmList.Myitems probably change with the item type elsewhere. That is why a partial swap would not compile: a List<WeldanoItem> cannot be assigned where a List<AmisysItem> is expected. So every use in the file has to move together. I won't add an alias or keep a shim for the old name, because the other forms are being converted outright.

I need to check that AmisysItem really offers the same constructors. The two-argument (text, value) and four-argument (name, 0, value, 0) calls are used here. Other forms use a three-argument form, but this file does not. I also need the SelItem result from frmList to still give back the chosen text the same way. The parameter names have to stay exactly as they are, because the .rpt files read them by name; a comment in the related form says StrIds and strIds1 must match each report. Since I am only renaming the type, the names, the "IO" value and the BankAccIds lookup stay the same. The other files that still use WeldanoItem need a full search so none is missed before the old type is dropped.

For tests, the important check is that the build succeeds with no remaining references to WeldanoItem. On behaviour, I should pin down that printing still passes the same five parameters with the same values to the viewer. I should also check that the City pick list shows the keyword group 2 values and writes the chosen city back as before.